Before ModalUI exists, the portrait script errors every frame. Also, after the character is set to "null" and then to a new character, the new portrait never fades back in. I want the new character to show at full opacity with no errors logged, even before ModalUI appears.

Right now FadeIn_pp_img searches for ModalUI each frame, but NoCharacterOnMenu reads Modal.transform.childCount with no null check, so every frame before ModalUI exists throws. It also reads the custom variable service without checking that the engine has provided it. When currentCharacter becomes "null", only alpha is cleared. Any running fade coroutine keeps going and control stays false, so the next character never gets its sprite set or faded in. I'll guard Modal and the service, and on "null" stop all coroutines and set control back to true. That way the next character takes the normal path. Fade.DoFade should also stop a pending fade before starting a new one.

The test disables ModalUI and sets Holt, then null, then Lee. It asserts the sprite is "lee", alpha is at least 1, and Host.Errors is empty.